Loading a searcher record crashes when its SearcherType value is empty, missing, or has a non-numeric first entry. It also leaves the MySQL data reader open. Such records should load normally and not be treated as negated, and the reader should always be closed.

Right now, after reading the row, the method runs int.Parse on the first comma-separated piece of SearcherTypeTmp to decide whether the result starts with "N". If the column is null, the `as string` cast yields null and Split throws. If it is empty or not a number, int.Parse throws. Either way the exception escapes before reader.Close(), so the reader on the shared MySQLClass.cmd1 connection stays open, which probably breaks later queries on that command. The existing comment even notes the throw sits outside the inner try.

I'll guard with string.IsNullOrEmpty, switch to int.TryParse, and mark the result negated only when parsing succeeds and the value is negative. I'll also wrap the whole read section in try/finally so Close runs on every path. This is better than widening the inner empty catch, which would hide unrelated failures. Tests should cover a null type, an empty type, a non-numeric first entry, "-3,5" still giving the "N" prefix, and a following query succeeding after each case.